The map and world-reading code, and the plugin around it, is hard to review because so many locals have one-letter or generic names such as m, p, c and list. You have to trace each one back to see whether it is a marker, a position or a curve. I want these renamed to say what they hold, here and in the neighbouring host, chat and bug-report code. Where a name says the wrong thing, as the admin chat colour constant currently called StaffGroup does, it should be fixed too. The plugin's behaviour must not change at all.

ReadEvents walks MapMarker.serverMapMarkers and skips null or destroyed markers. It maps each marker's appType to a kind string and skips any type it does not know. It counts every match in total but only builds a MapEventItem while the list is under max. Hackable crates also get a state: fully hacked is checked first, then being hacked, then the default. After the loop, a living APC is counted and appended under the same cap. Higher up, when a time curve is enabled, 25 samples are taken into an array and stored on now.curve. All of this works. The trouble is that the locals are called c, list, m and p, so the reader has to work out each one's meaning from context.

I am renaming locals only, so the behaviour stays exactly as it is: c becomes curve, list becomes events, m becomes marker, p becomes position. I am not touching the method signature, the out parameter total, or the MapEventItem fields kind, x, z and state. Callers and any serialisation probably depend on those names, so they stay. The qa.vg calls that produce the kind and state strings have unclear names, but the renaming should leave them exactly as they are: same calls, same order. Reworking them is out of scope, and any slip there would change output.

Each new name has to be checked so it does not shadow a field or clash with another local in the enclosing scope. The curve local sits next to the now.curve member, but the member is always reached through now, so that is fine. The other files get the same treatment. In GameHost, the constant StaffGroup holds "#af5" and its comment says it is the admin name colour, so AdminNameColor is the honest name. It is a public const, so every reference has to move with it, including the chat hook that passes it for admins. The bug-report UI loses its W, H and single-letter Handle parameters, the EvlatiaLang keys it passes to Fail change their prefix, and the perf marks stop being named _perf. Any other references to the renamed constants and keys still need a check across the project.

Since nothing should change at runtime, the real check is that the project builds and that existing behaviour holds. A test should confirm three things. First, total keeps counting past max while the returned list stops growing at max. Second, an alive APC is counted, but is appended only when there is room. Third, a crate reports its fully-hacked state before its in-progress one.